The chat filter misreads enemy names that contain another name. "2 giant sapsuckers" is also read as a count of "giant", and "hoarding bug" is also read as "hoarding". Because of this, true reports can be treated as wrong and blocked. Each compound name should count as one name, with one count.

Right now `Found` returns every term that `HasTerm` matches in the lowered message, so a shorter name inside a longer one counts as a second name. The count parser has the same flaw. After it takes "2 giant sapsuckers" for the long name, the text is unchanged, so "giant" can pick up a count of its own. The fix has two parts. In `Found`, a term is kept only if it still matches once every longer found term has been replaced by a space. In the count loop, each accepted match is blanked to spaces of the same length, so the indexes of later matches stay valid.

I considered just sorting terms longest-first. That alone does not stop the shorter term from matching the same text, so blanking is the more direct way. A standalone "no giant" elsewhere in the message should still be seen on its own.

To test this inside a round, I also need the ship-landed timestamp to be valid on the first tick. While `_wasLanded` has not flipped yet, `LandedAt` should use the current time and not a stale `_landedAt`.

The test spawns two "Giant Kiwi" enemies outside and starts the round. It checks three things. "2 giant sapsuckers, no giant" and the "hoarding bug" line both go through. "3 giant sapsuckers" does not go through.